In the magnify-size submenu builder, the local that holds the configured `iconSizeIncreasePercentage` is named `currentSize`, though it holds an increase percentage, not a size. That misleads readers comparing it against each option's increase. Rename it so it says what it holds, with no change in behaviour.

The code reads `GetDouble("iconSizeIncreasePercentage")` into `currentSize`. It then marks a menu item as checked when the absolute difference between that value and `opt.increase` is under 0.001. The value is an increase percentage, not an icon size. Calling it a size invites confusion with the actual icon size settings and makes the comparison look like it mixes different quantities. I want the name `currentIncrease`, which matches the `opt.increase` field it is compared with.

This is a purely local rename. The variable is declared and used within this loop setup, so only the declaration and the `IsChecked` expression need updating. The tolerance, the tooltip text and the `magnifySizeItems` bookkeeping stay as they are. This fits the other small readability cleanups going in alongside it, such as `rootPanel` and the inline `out var`. No new test is needed beyond confirming that the right size option still shows as checked for the configured percentage.